Loading the asset pair list from an entity's tradable pairs does not work reliably. The query reads a market-type column under a name the temporary entity pairs table probably does not have. When the "ALL" choice is included, its row does not line up with the pair columns, and the FX/IR ordering points at a table alias that may not exist in the final statement. The result is either a SQL error or an "ALL" row with its values in the wrong columns. The pair list, with or without "ALL", should load correctly and sorted by code.

The entity tradable pairs query selects from #Temp_Entity_Pairs EN1, in both the NOT EXISTS branch and the branch joined to AssetDef as AD1 and AD2. Both select a bare TypeMarket. The temp table probably stores this value as Pair_Market_Type, which is what I need to confirm. TypeMarket is the name the rest of the code and the ALL row expect, so I keep it as the output name. I select Pair_Market_Type aliased as TypeMarket, and in the joined branch I qualify it as EN1.Pair_Market_Type so it cannot clash with AssetDef columns. Renaming the consumers to the table's column name would ripple further, so aliasing is the smaller fix.

The ALL row is added with UNION, which matches columns by position, not name. The plain Asset and AssetPair queries have three columns in the order Asset_Code, Asset_Id, TypeMarket. The tradable pairs select is far wider, and the start of its column list still needs a look. I infer from this bug that it leads with the id before the code. So when UsedAs is EN_AssetDataType.AssetPair and LoadProductEntityTradablePairs is set, I emit 0 Asset_Id, 'ALL' Asset_Code, '' TypeMarket. In every other case the row keeps its current order. The wider select still has many more columns than the ALL row's three, so I must check how strINTOVarTable and the final SQL handle that. A UNION needs equal column counts, so that is probably where the rest of the shaping happens.

For the FX and IR asset types, ordering by cd.code fails once the statement is a UNION, because ORDER BY there can only use output column names. It also fails wherever no cd alias is in scope. Asset_Code is the output alias every variant exposes, so I order by that. Tests should cover pairs with and without the ALL option, checking that ALL's Asset_Id is 0 and its Asset_Code is 'ALL'. They should also check that FX/IR lists come back sorted by code and that the plain Asset query is unchanged.